The dialog test in FilterBlockTests covers three things at once. It adds a message filter, a raw-frame filter and a VL filter through three different views, then checks that every condition is enabled and that three events fire. When it fails, it is hard to tell which dialog broke. The per-dialog tests for the raw-frame and VL filters already check the address, identifier and name. They should also check that the new condition starts enabled. The message-dialog test should cover only the message dialog.

Today the test FiltersAddedByDialog_AreActiveAtOnce drives three dialogs in sequence. It opens AddMessageFilterWindow through mMessageFilterView, AddRawFrameFilterWindow through mTxAppFilterView and AddVLMessageFilterWindow through mRxAppFilterView. It then asserts that the single MessageCondition is enabled, that every FilterCondition is enabled, and that the checker records exactly three events. Separately, the raw-frame and VL tests already pull the single FilterCondition and check its Address, or its Identifier and Name. They say nothing about whether that condition is active. So the only proof that those dialogs add enabled conditions sits in the combined test, mixed in with the other dialogs.

I want each dialog to own its assertions. I'll add Assert.True(condition.Enabled) to the raw-frame test, after the address check, and to the VL test, after the name check. Then I'll cut the combined test down to the message dialog alone. The raw-frame and VL parts go, and so does Assert.All over FilterCondition. The event count drops from three to one, so Assert.Single on h.Hook.Checker.Events fits. I'll rename the test MessageDialog_AddsAnActiveCondition so the name says what remains. The other option is to keep the combined test and only add the per-dialog checks. That would test the same thing twice and still leave one test that can break for three reasons.

Nothing outside this test file needs to change. The risk is a lost check: the old test also showed that adding filters through the three views raises three checker events in total. The single-dialog tests probably don't assert event counts, so that coverage may need a look afterwards. What the tests must pin down is that each dialog-created condition is enabled immediately, and that one message-dialog add produces exactly one event.